When no site-specific template recognises a pasted or mailed resume, the general fallback template should still pull out the fields it is configured for. Today a source set named 通用模板 is never treated as the general template. The comparison against the name has a stray leading space, so the fallback branch never runs and fields such as name and mobile are lost. The general template should match by its real name and take each configured field wherever it sits in the text, in any order.

ResumeParseMainSource looks at each source-set row. Only when row["Name"] equals " 通用模板", with a leading space, does it enter the loop over MutiResume that applies the general template. A row saved as 通用模板 can never equal that string. So a configured general template is skipped, and the text is handled as if no template applied. The fix is to compare against the exact name 通用模板.

I could trim the stored name or match it loosely. But the other branches compare names exactly, so making this literal correct keeps one rule for all of them and avoids surprising matches. The point of the general template is that its items (ColName plus a Flag1 label such as 姓名： or 手机：) are looked up by label, not by position. Fields that come in a different order than their ItemNo should still land in the right columns. I should confirm that the per-item extraction inside that branch does not depend on order once the branch is actually reached.

The test adds C7 to the resume tests. It inserts a ZPResumeSourceSet row named 通用模板 with an empty Flag and IsUsed 1, plus two items: A0101 with label 姓名： and A0118 with label 手机：. It then parses HTML where the phone paragraph comes before the name. The test asserts that ResumeParseMainSource returns true and that the stored row reads 陈晨|13312345678. That fixes both the name match and order independence. While here I also clean trailing whitespace on the blank lines between earlier tests.